The two updater-process handlers in the updater form, the error handler and `UpdaterProcess_ProcessChange`, are hard to read. Each casts its `EventArgs` through an unneeded `(object)` hop and stores the result in a one-letter variable `x`. That variable is then used many times across the progress message, the percentage and the "N of M" position. Please tidy both handlers so the cast is plain and the local variable has a meaningful name. What users see must not change: the same error notification, the same download and install messages, and the same capped overall progress bar.

Both handlers receive a plain `EventArgs` and cast it to the specific args type. The error handler casts to `UpdaterProcessErrorReceivedEventArgs` and shows `ErrorMessage` via `UIHelper.ShowNotification`. The progress handler casts to `UpdaterProcessProgressChangeEventArgs` and branches on `ProcessAction`. For `Downloading` it formats byte counts and uses `DownloadedPercentage` as the partial bar value. For `Updating` it shows the version number and sets the partial value to 100. Any other action leaves an empty message and a value of 0. It then computes the overall position as `UpdatedCount` plus one, capped at `TotalToUpdateCount`, and updates the total label and bar. None of that logic is wrong. The problem is only readability: a variable called `x` spread over a dozen uses, and a double cast that makes readers wonder what conversion is needed.

The `(object)` hop only matters when there is no reference conversion between `EventArgs` and the target type. Both args types are probably derived from `EventArgs`. In that case a direct cast compiles and behaves the same at runtime: it succeeds for the right type and throws `InvalidCastException` for any other. The comment above the error handler says exactly that, and it stays accurate. If either type turns out not to derive from `EventArgs`, the direct cast will fail to compile, which would flag it straight away. I still need to confirm the class declarations before relying on this.

I also considered two larger changes. One is switching the events to `EventHandler<T>` so no cast is needed at all. The other is using `as` with a null check. Both change behaviour or touch the event declarations and every subscriber, which goes beyond a tidy-up. I am deliberately keeping the cast-and-throw semantics and the plain `EventHandler` signature. The rename to `args` is local to each method, so nothing outside this file depends on it.

The edge cases to preserve are the ones the comments describe. The position must still count from one, and it must still be clamped so that `UpdatedCount` equal to `TotalToUpdateCount` does not push the bar's value above its maximum. Actions other than `Downloading` and `Updating` must still clear the label and reset the partial bar. The format arguments to `msgDownloading`, `msgInstalling` and `msgTotalUpdateProgress` must keep their order, because those resource strings depend on argument positions. When renaming, I have to make sure every `x.` becomes `args.` and none are missed, especially inside the multi-line `string.Format` calls.

A test should raise the progress event with a `Downloading` action and check that the partial value equals `DownloadedPercentage`. It should raise it with `Updating` and check for 100, and raise it with another action and check for 0. It should also cover `UpdatedCount` values below and equal to `TotalToUpdateCount` to pin the clamped position. For the error event, a test should check that the message passed to the notification is `ErrorMessage`, and that a wrong args type still throws.